In the number-parsing routine under MapElement, the local that accumulates the parsed value is named `num`. That name says little beside `point`, `tmp` and `isReserve`. It should carry a clearer name for what the function returns, so the parser is easier to read. Behaviour stays the same.

The routine first returns early with `parsed` on one path. Otherwise it walks the string character by character. Before the point, each digit shifts into `num` as `num * 10 + tmp`. After the point, each digit adds `tmp * point`, and `point` is multiplied by 0.1f each time. A '-' anywhere sets `isReserve`, which negates the value at the end before it is returned. `num` is what the function hands back, so I am renaming it `result`. That makes the accumulator read as the output next to the scaling factor `point`. I am leaving the odd name `isReserve` alone and keeping the change to this one variable.

The rename is purely local. Every use sits inside this method: the declaration, the integer step, the fractional step, the negation and the return. Nothing outside it should need touching. There is no logic change, so the existing parsing behaviour for inputs such as "12.5" or negative values should come out identical. Any test only needs to confirm that those results are unchanged.